The forward and reverse shapefile offset conversions in libOffset process every feature, then fail while releasing the feature cursor whenever that cursor is not a COM object, for example an ordinary managed implementation under test. They should finish normally, set the output layer and return 1.

Both conversion paths walk the input with pFeaCur.NextFeature(), build TempLayer, and then call Marshal.ReleaseComObject(pFeaCur) unconditionally before assigning OutPutLayer and returning 1. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So with a cursor that is a plain .NET object, the method throws after the work is done, OutPutLayer is never assigned, and 1 is never returned. The new OffsetTests call ToGdlayer and probably its reverse, so they depend on this path completing.

I'll guard each release with Marshal.IsComObject(pFeaCur). Real ArcObjects cursors are still released exactly as before, and other objects are simply left to the garbage collector. Catching the exception would also work, but it would hide other failures. Removing the release would change how real COM cursors behave. Both call sites need the same guard. Other ReleaseComObject calls in the file probably deserve a look too. Tests should check that ToGdlayer returns 1 with correct geometry and attributes, and that the reverse conversion gives back the input.